Each level pack plays only five stages, which is too short. Packs should hold twelve stages each, and every pack's stage list should cover all twelve stage files. Otherwise the new stages cannot be reached when the host plays a pack.

The host's Packs table lists five stage files per pack, from pack1_1 through pack3_5, and plays them in order. Packs are growing to twelve stages. The table is the host's own list of what each pack plays, so it has to name pack1_6 through pack1_12 and the matching files for packs 2 and 3. If it doesn't, the host stops at stage five and the new stages can't be entered. I'm keeping the explicit string arrays rather than building names from stagesInPack. That keeps each pack's file list readable and leaves the table's structure untouched. The catch is that it must stay in step with stagesInPack, which becomes 12, and with the stage files themselves. Those files probably need adding, and their existence still needs a check.

The config changes alongside this. stagesInPack becomes 12, and levelpackRequirements becomes 0, 12, 24, so a pack opens once the last stage of the one before is finished. Tests need to pin down several things. The "last stage" cases must move from index 4 to index 11. The section count must cover the new files. The pack-unlock popup must read 11 stars to go and 12/12 stars. A rating prompt appears on the first finish of stage 8, index 7, which now sits inside pack 1.